On the trial mark entry report, the SMS feature does not work: clicking the SMS button fails instead of sending each chosen student's marks. It should behave like the tool report's SMS feature, filling each student's admission number, name, guardian, score, assessment and division into the message template.

In frmTrialMarkEntryRpt, btnSMS_Click, contentFill and sendMsg write into dtSMS by column name, and fillSMS reads placeholder codes from ds.Tables(0). But init only calls showTitleIcon, customok and refreshForm. Nothing gives dtSMS its columns or ds its placeholder table, so probably the first row write or the ds.Tables(0) lookup throws. frmToolRpt's SMS path works, so I'll follow its pattern of setting these structures up once when the form initialises.

I'll add dtSMSColAdd, which creates the columns those callers use, listing AdmissionNo, Name, GName, ScoreSheet, Assessment and Division first. I'll add dsColAdd, which builds one table with Code and Code1 columns and a row for each matching placeholder, {AdmissionNo} through {Division}, with an empty value. fillSMS relies on the placeholder order matching the first six dtSMS columns, so the two lists must stay aligned. I'll document that. init calls both before refreshForm and runs once, so columns are not added twice. A test should open this report, pick class, division, part, subject, assessment, term and trial, and then send. It should check that the valid numbers get their marks, that the wrong number is refused and that the balance drops. For that I'll pull the shared setup and combo picking in SmsTests into helpers.